When a client sets role grants or user overrides with a channelId that is present but not a valid GUID, the request quietly succeeds. The grants land on the no-channel scope, which is not what the client meant. A missing channelId should still mean "no channel", but a malformed one should be rejected with an error.

Both the role-grants handler and the user-overrides handler read channelId through TryReadOptionalGuid. As the existing comment admits, that helper returns null both when the property is absent and when it is malformed. The two cases can't be told apart, so a typo in a channel id sends permissions to the session-wide scope, and the caller sees `accepted` with no hint that anything went wrong. I'm adding a strict variant, TryReadOptionalGuidStrict. It mirrors the out-var/fail pattern the handlers already use for roleId, userId and grants, so it returns false and a failure result tied to correlationId. Changing the lenient helper itself could break other callers that depend on its forgiving behaviour, so I'm leaving it alone. I still need to check whether an explicit JSON null should count as "missing".

Tests should pin three cases for both handlers. An absent channelId reaches SetRoleGrantsAsync or SetUserOverridesAsync as null. A valid GUID is passed through unchanged. A malformed string returns the failure result and never calls the session.